The catalog dialog creates one renderer per catalog entry and asks each to configure itself, but the entry renderer cannot be configured. Each entry should show its text as the caption and open its Android store link (the game ships for Android, with expansion files).

Today `CatalogEntryRenderer` only has `OpenLink`, which hands `linkURL` to the platform browser opener without checking it. Nothing fills `linkURL` or the `displayText` caption from a `CatalogEntry`. Yet `CatalogDialog.Configure` instantiates `catalogEntryPrefab` for each entry in `catalog.catalog` and calls `e.Configure(entry, name => name == entry.displayName)`. I need a `Configure` method on the renderer with that shape: a `CatalogEntry` and a `Func<string, bool>`. That means importing `System` for `Func`.

The method copies `entry.displayText` into `displayText.text` and sets `linkURL` from `entry.androidLinkURL`. `CatalogEntry` also carries `iOSLinkURL`, but this build targets Android, so I take the Android link directly rather than choosing one per platform at runtime. The `isEntry` predicate is accepted to match the call site, but this method does not use it yet. An entry whose `androidLinkURL` is empty is probably worth a look, since `OpenLink` forwards the URL unchecked.

A test should configure a renderer from an entry whose two links differ. It should then assert that the caption equals the entry's text and that `linkURL` holds the Android link, not the iOS one.